Item lists in the game's UI have two gaps under a controller and with richer rows. A row that carries extra lines under its title is still given the same fixed height as a plain row, so those lines are squeezed or cut off. When the rows are taller than the list there is no way to scroll it from the pad, and no hint that more rows lie below. I want rows with lines to grow to fit them. I want the list scrollable by the right stick or mouse wheel, with the matching glyph shown at its bottom corner while rows remain below. Test tooling should also be able to read whether a list overflows and where it is scrolled.

Right now UiItemList's Shape gives every row a CustomMinimumSize of exactly _rowHeight and sets Band to the same value. A UiItemRowData whose Lines list is non-empty therefore gets no extra room for the lines stacked under its title. The height should depend on the data. UiTable already has LinesRowHeight, which takes the band height, the line count and a label size, so I will add a static HeightOf(row, rowHeight). It returns that value when Lines has entries and plain rowHeight otherwise. It is static so that callers sizing a list ahead of time can use the same rule. The label size is the 26 that UiItemRow draws its title band at, and I will keep it as a constant beside the row height logic. Band stays at _rowHeight, so the title band does not move and only the row's total height grows.

Shape receives only the widget, so it needs to know which data that widget shows. Show currently builds the none-label row on the fly inside the loop and indexes rows[i - lead] for the rest. I will collect the shown data into a _shown list first, with the none-label entry followed by the rows. Then Shape can look up _rows.IndexOf(row) in it, and the display loop becomes a single Show(_shown[i]) followed by Shape. Widgets are reused and only ever grow in number, so Shape has to re-run on every Show, and an index outside _shown falls back to _rowHeight. Shape is probably also called elsewhere, for example when the look or interactivity changes, and in that case it now keeps the taller height instead of resetting it.

For scrolling I will add ScrollBy(referencePixels), which adds the rounded amount to the ScrollContainer's ScrollVertical, positive meaning down. Whatever owns the list, the screen or menu that reads the right stick, still needs a look to feed it. I will also add Overflows, read from the indicator's Overflowing, so a caller can decide whether to offer scrolling at all.

The hint goes in _Draw after the table background. It is the glyph for a prompt bound to the right stick's vertical axis and the mouse wheel in the PC GUI context. The glyph is drawn 32 units square at the right edge, inset by UiTable.Padding, and hangs half below the bottom edge. It appears only when ScrollGlyphs is set, its Mode is Pad and the texture resolves, and only while bar.Value is more than half a pixel short of MaxValue minus Page. That margin keeps rounding from leaving the glyph up at the very bottom. The glyph's visibility follows the scroll position, so the indicator refresh that already runs on scroll changes also has to QueueRedraw, and setting ScrollGlyphs redraws as well.

For describe output, ScrollState reports the position as "scroll=value/max" with invariant formatting. The max is clamped to at least zero, and both numbers read as zero when there is no scroll container yet.

Tests should check that HeightOf returns rowHeight unchanged for a row with null or empty Lines and grows for a row with lines. They should check that a none-label row followed by data rows is sized by its own entry. They should also check the ScrollState text before the list is built and after ScrollBy moves it, and that the glyph shows only under pad mode and disappears once the list is scrolled to the bottom.